The database context can't be created from just a connection string or a "Name=..." config entry. Callers either need the cache-based setup or the obsolete existing-connection constructor. Also, checking whether one migration has been applied means loading the whole __MigrationHistory table into memory. I want a plain connection-string way to build the context and a lookup of a single migration history row by its id.

Right now RenveFenDbContext has a constructor that takes the app cache and calls InitialiseAudit. It also has an obsolete one that wraps an existing DbConnection. There is no path straight through the base nameOrConnectionString constructor. I'll add one that passes the string to base and calls Initialise() only. It won't touch audit, so audit stays as whichever cache-based context first set it up. That probably means audit state is shared, so I should confirm that Initialise() alone leaves the context usable when no cache is supplied.

GetAllHistoryRows reads __MigrationHistory with raw SQL through Database.SqlQuery, bypassing the model, and materialises every row. For a single migration I'll reuse the same raw-SQL read and the same RenveFenHistoryRow projection, with a WHERE on MigrationId. I'll pass the id as the @p0 parameter rather than building the string, since SqlQuery binds positional parameters that way. I'll still return an IEnumerable materialised with ToList, so an unknown id gives an empty list rather than null. Tests should cover three things: a known id returns exactly that row with its ContextKey, ProductVersion and DateApplied; an unknown id returns nothing; and the new constructor resolves a "Name=" entry.